The sign-up test only checks that a first sign-up creates a contact. It never checks that a returning visitor who signs up again with the same email is matched to the contact that already exists. That matching on the contact's Email field is the point of sign-up, so it needs coverage. The test also uses a fixed email address, which can collide with data left over from earlier runs.

Today ASignUpMakesANewContact builds one dictionary with the email "grace@example.org" and calls DataManager.Instance.SignUp once, using SignupOptions with TableNameForNewRecord and PrimaryTableNames set to "Contact". It then asserts that there is no error, that IsNewRecord is true, and that the fetched ContactEntity has the expected last name and email. Nothing checks the second half of the behaviour, where a known email finds the existing record. Once I add a second sign-up, a fixed address becomes a problem. A contact with that email may already exist from a previous run, so even the first call might not come back as new. I am therefore making the email unique per run with a Guid, and folding the same unique value into RecordName so the record name doesn't clash either.

To keep both calls identical, I am wrapping the SignUp call in a local Func and invoking it twice. The first call should give a new record whose stored LastName and Email match. The second should give no error, IsNewRecord false, and the same RecordID as the first. The match probably depends on the contact's Email field being of the Email type, so I will note that in a comment. I am renaming the test to describe both halves. No other code needs to change for this.